The role-handling methods of the scene class in ZaldaDor.Framework.Scene use placeholder local names such as `num` and `obj2`. The same `num` stands for a main-role offset in one method, a shifted list index in another, a ready count and a valid count elsewhere, and a search result in a lookup. Readers have to trace every use to work out what each variable holds, which slows down reviews and invites mistakes when these methods change. Rename these locals so each name states what it holds. Behaviour must stay exactly the same: no logic, signatures or return values change.

The methods that deal with roles keep the main role in `m_MainRole` and the other roles in the list `m_SceneObjArrayRole`. They all work well enough, but their locals carry names that say nothing. In `GetRoleNum`, `num` is 1 or 0 depending on whether a main role exists, and it is added to the list count. In `GetRoleObj`, `num` starts as `nIndex` and is reduced by one when a main role takes slot zero, so it becomes a list index. In `GetRoleReadyNum` and `GetRoleValidNum`, it is a running count of roles that report `IsReady()` or `IsValid()`. In `FindSceneOtherObj`, it is the result of `FindRoleObjIndex`, where -1 means not found. One name, five meanings.

There is also `obj2` in two places. One is the role taken from the list in the loop that calls `OnReady()`. The other is the freshly built `ISceneBaseObj` that gets `AttacheSceneObj(strName)` and is appended to the list when `GameObject.Find(strName)` returns something. The "2" suffix hints at an `obj` somewhere nearby that isn't there, which is misleading in its own way.

My plan is to rename each local after its role inside its own method, rather than pick one shared name like `count` or `index` for all of them. That gives `mainRoleCount`, `listIndex`, `readyCount`, `validCount` and `index` for the `num` cases. The loop variable becomes `roleObj`, matching the name `GetRoleObj` already uses for the value it reads from the list, and the new object becomes `newObj`. I considered pulling the repeated ready/valid counting into a helper, but that changes the structure, and the goal here is readability without touching logic. I also leave the loop counter `i` and the parameter names `nIndex` and `strName` alone, since renaming parameters reaches past method bodies.

The edge cases are about keeping the arithmetic exactly as it is. In `GetRoleObj`, `listIndex` must still equal `nIndex` when there is no main role, and `nIndex - 1` only when there is one. The bounds check must stay `0 <= listIndex` and `Count > listIndex`, so a negative or too-large index still returns null. In `FindSceneOtherObj`, the `-1 == index` guard must come before indexing the list. The counting methods must still skip null entries before calling `IsReady()` or `IsValid()`.

Nothing outside these method bodies needs to change, because every renamed identifier is local. I still need to check that no new name clashes with a field or another local in the same scope. `index`, `roleObj` and `newObj` are the ones most likely to collide in a large class, so I will build the project to confirm.

A test should pin down that behaviour is unchanged. With and without a main role, `GetRoleNum` should return list count plus one or plus zero. `GetRoleObj(0)` should return the main role when it exists, and index 1 should then map to list element 0. Out-of-range indices should return null. The ready and valid counts should include the main role only when it reports true, and should ignore null entries. A name that `FindRoleObjIndex` cannot find should make `FindSceneOtherObj` return null.